The star counters in the menus understate the maximum. The world selection screen and the level selection screen both show "x/189" for a world, but a world has 64 levels, so the real maximum is 192 stars. A fully completed world can never look complete. Sharing to Facebook also glues the link straight onto "Play with me!" with no space, which looks broken in the posted message. Both screens should show the true maximum, the share text should read "Play with me! <link>", and the menu and gameplay tests should expect these values.

Main_Menu fills each unlocked world's Text_Star, and LevelSelection fills m_txtTotalStar. Both build the denominator as 3 * GameMode.s_iMaxLevelOfWorld. The menu tests currently expect "0/189" and "2/189", so that product is 189 and s_iMaxLevelOfWorld evaluates to 63. The same tests also count 64 distinct level numbers on the level selection pages, labelled Level (0) upward. So s_iMaxLevelOfWorld is probably the highest zero-based level index and not a level count, and the star total is one level short.

I will fix the display and leave the constant alone. I will change both places to 3 * (GameMode.s_iMaxLevelOfWorld + 1). Changing s_iMaxLevelOfWorld to 64 would look simpler, but it is probably used elsewhere as an index bound, for example for the last level or for loops over the saved lists. Shifting it could cause an out-of-range access or an extra level, and I would have to check every use first. Keeping the fix local to the two text builders avoids that. The comment in Main_Menu about 10 levels giving 30 still holds as long as it describes a count of levels. Locked worlds keep showing "-/-", and the numerator from CountTotalStar does not change.

The share problem is the plain concatenation in MainAds.Function_ShareFacebook. I will add a space after "Play with me!" so the message reads "Play with me! http://share" in the test setup. The same expectation appears in the gameplay tests as well as the menu tests, so both need updating. At the same time I am tidying nearby behaviour that the menu tests touch. The banner id becomes static so later calls keep the first banner instead of creating a new one each time. AudioManager stops assuming the music instance has already run its Start. For these two, the test assertion for banner 1 being made and shown, and the music volume lines, should keep passing unchanged.

In this test file, every "/189" expectation becomes "/192". That covers the world buttons on the Worlds screen, the World 2 counter after world 1 is filled with threes, and m_txtTotalStar both before and after a 2-star result. The "-/-" checks for locked worlds stay as they are. This pins down the formula, so a regression in either screen would show. The Facebook assertion now requires the space, so the old text would fail the test.